When an update fails and the launcher then cannot write its error log (for example because the log path is unusable), the failure escapes and the player does not see the "Não foi possível atualizar" message. A failed log write should never hide the update error on screen. Likewise, a stray cancellation that the user never asked for should count as a failure, not be dropped quietly.

In the update routine, the general catch sets `status` and `detail`. Then, unless `closing` is set, it calls `File.WriteAllText` on `launcher-erro.log` under `Root`. If that write throws, say because the path is a directory or access is denied, the exception leaves the catch block. The status text is already set, but the error escapes the method, and the visible result is probably a crash rather than the message. I will wrap only the log write in its own try with an empty catch. Logging is best effort, and the on-screen status is the part that matters. The `finally` still clears `busy` and invalidates.

The `OperationCanceledException` catch also swallows every cancellation, including timeouts that do not come from our token. I will add a filter on `cancel.IsCancellationRequested`, so that only real user or close cancellations are silent. Anything else falls through to the error path.

For the test, I will replace the log file with a directory and run `--capture`. The expected exit code is 1, showing the failure still reaches the screen. The test helper's `Run` should wait with a 120000 ms limit and kill the process when it times out, so a hang cannot stall the suite.